Calling AddTrailingSpace appends a space to the text, but the stored TextWidth does not grow, because the measurement ignores trailing spaces. The same happens again when AdjustFont re-measures text that ends in a space. The space should count toward the width in both cases, so that layout that relies on TextWidth is correct.

Right now AdjustFont and AddTrailingSpace each call GraphicsObject.MeasureString(TheText, TextFont) and copy the resulting height and width into TextHeight and TextWidth. By default MeasureString drops trailing whitespace from the measured width. So the space that AddTrailingSpace appends does not change TextWidth at all, and after a later AdjustFont the width once again leaves the space out. Fixing only AddTrailingSpace would leave that second path wrong, so both callers need the same measurement.

I am adding one private helper that both methods call. It builds a StringFormat from StringFormat.GenericDefault, sets the MeasureTrailingSpaces flag, and passes it to the MeasureString overload that takes an origin point. That keeps the flag in one place, and the using block disposes the StringFormat. Text without trailing spaces should measure the same as before, since the only setting changed is the trailing-space flag. A test should check that TextWidth grows after AddTrailingSpace, and that after AdjustFont it still matches a measurement of the text with the space counted. Other code that reads TextWidth probably needs a look too.